In the case that clears the paint template, the local variable holding the ids sent with "ReloadPaintTemplate" is named paintedSchemaTypeId. It actually holds several passport type ids, not a schema type id. Rename it to describe what it holds, so readers are not misled. Behaviour must not change.

In this branch, _paintTemplateService.ClearPaintTemplate() runs first. Then each schema element id in ids is mapped through _passportTypeService.GetPassportTypeBySchemaTypeId. Nulls are dropped, and each passport type's Id is taken into an array. That array is joined with commas and sent to every client with "ReloadPaintTemplate". The comment above already says schema element ids become passport type ids. The name paintedSchemaTypeId says the opposite, and being singular it also hides that this is an array. Someone reading the SendAsync call would probably think schema ids go to the client.

I'm renaming it to passportTypeIds and updating its one use in the string.Join call. The query, the null filter and the payload stay exactly as they are. This is only a local rename, so the client code and other files need no change. A test, if there is one, should check that the message still carries the comma-joined passport type ids and skips schema elements with no passport type.